In the code that turns an enum label into the physical value to write, the local that holds the label lookup result is named `firstOrDefault`. That name only echoes the LINQ call and says nothing about what the variable holds. Give it a name that reflects its meaning, with no change in behaviour.

This branch looks up `stringValue` in `signal.EnumValues` with `FirstOrDefault`. On a miss it gets a default pair with key 0 and a null value. It then compares the pair's `Value` against `stringValue` to tell a real hit from that default. Only on a real hit does it set `physToWrite` to the key, so an unknown label leaves `physToWrite` null. The logic is sound. The problem is the local's name, `firstOrDefault`, which repeats the method call rather than saying what the variable is. I'll rename it to `matchingEnumEntry` and update its two uses in the check and the assignment.

I considered `TryGetValue`-style lookups or reversing the dictionary. Either would change behaviour and go beyond a naming cleanup, so I'm leaving the logic alone. The explanatory comment stays as it is. I'm making similar renames elsewhere, such as `idx2` and `fstart`/`fend` in the envelope cache. No new test is needed, though existing tests for a known label, an unknown label, and the key-0 edge case should still pass unchanged.